The provision-kind and legal-form enumerations in the shared data model have been consolidated and renamed, and the life-insurance print layer still refers to the old member names, so it no longer builds. Old-age provision was spread over several names, death provision had its own long name, and the subsidised and basic pension forms were named after the schemes. The print modules need to use the current model names so the build works again. Every print variable (old-age, survivor, occupational, private and reduced-earnings figures) must keep showing the same values and formatting as before.

The print code in this class reads provision figures through the customer's analysis data, keyed by a `BT_ST_Versorgungsart` value and sometimes by a `BT_ST_RechtlicheGestaltung` value. The survivor block reads the gross provision sum, the statutory entry, the existing first-provision entry and the provision sum for the death kind, through `GetBruttoVersorgungsSumme`, `GetGesetzlicheVersorgung`, `GetVorhandenVersorgung` and `GetVersorgungsSumme`. VZ4, VZ5 and VZ6 choose between disability and old-age with the same ternary on `Daten.Modulname`. VZ4 and VZ5 then read net or gross values per legal form, depending on `Inflationsbetrachtung`. VZ7 checks the statutory old-age entry to decide whether to return the approximation text.

The model no longer has `Todfallversorgung`, `Altersruhegeld`, `Riester`, `Ruerup` or `Zulage`. Old-age is now `Alter`, death is `Tod`, and the subsidised and basic pension forms are `ZulagenRente` and `BasisRente`. The sibling print classes have the same problem from the other direction. They use `Altersversorgung` and `Altersrente` for old-age, `VolleErwerbsminderung_0` and `HalbeErwerbsminderung_9` for the reduced-earnings kinds, and `Monatlich_05` for the payment mode. All of these now have different names in the model. The fix is a mapping of each reference to its current equivalent. No logic changes.

I could keep the old names as aliases in the enumeration, with the same underlying values. I don't want that. Three old names (`Altersruhegeld`, `Altersversorgung`, `Altersrente`) all collapse into `Alter`, and the enum is probably maintained from a model definition, so hand-added aliases would likely be lost or would confuse anyone reading it. Updating the call sites keeps one name per concept throughout the print layer.

The legal-form mapping needs the most care. `DV40` in VZ4 used `Riester`, and `Zulage` in VZ5 used `Zulage`. Both now read `ZulagenRente`. If those were really two separate buckets in the old model, merging them changes what one of the two print variables shows, and I still need to confirm that the model treats them as one form. `DV3Nr63` moves from `Ruerup` to `BasisRente`, while VZ5's `Basis` field keeps using `Basis`. Whether `Basis` and `BasisRente` are distinct members needs a look, so I don't silently mix up the two. `Private`, `Fonds`, `Kapital` and `Umlagekasse` keep their names.

Everything else stays exactly as it is. That covers the null handling in the survivor block, where a missing entry prints as an empty string and a null value prints as 0 via `?? 0`. It also covers the "N0" formatting, the net-versus-gross branch, the BU ternary, and the VZ7 text selection. Alongside this class, every other print class that references the old names needs the same mapping. The other files in the set need `Alter` in the BUZ and info-sheet code, and `VolleErwerbsminderung`, the renamed half reduced-earnings kind, and `Monatlich_8` in the gap calculation. A solution-wide build will find any reference I miss.

A test should first confirm that the print project compiles. Beyond that, it should run the print variables for a fixture customer and compare them with known values. The fixture needs statutory, existing and summed death provision, old-age statutory provision in approximation mode, and occupational and private entries in each legal form. The comparison should cover `VersorgungTod`, `gWitweGrv`, `gWitweZ`, `gWitweTod`, `DV40`, `DV3Nr63`, `Zulage` and `Basis`, with inflation both on and off, plus the BU module variant. The VZ7 approximation text should also be checked. Absent entries should still yield empty strings, and null values should still yield 0.